Two sales-funnel screens misbehave. On the Vistoria de Liberação da Unidade screen (menu 168), the release-checklist button opens a search over every checklist evaluation in the system. It should open the evaluation that belongs to the funnel on screen, the way the checklist button on screen 099 does, so the user lands directly on that funnel's items. Separately, the Funil de Vendas report (196) filters Região de Interesse by the prospect's region only. Funnels whose own region matches (as screen 087 saves it) are left out, so the report undercounts. Both should behave correctly and be covered by tests.

On the vistoria screen, btnCheckListLiberacaoUnidade_Click currently runs componCheckListLiberacaoUnidade.Search() through Executar. That is the generic search of the lookup field. It brings up a search of all evaluations and ignores the funnel the user has open. Screen 099's checklist button instead opens FrmAvaliacaoChecklistVenda in data-entry mode, handing it the integer value of the checklist field. That is the behaviour users expect here, and it is the cause of the complaint.

I could try to pre-filter the search by the current funnel. That still leaves the user an extra step, and it diverges from 099. So I'll follow 099's handler. I'll call Utilidades.ChamarFormularioDataEntry with "FrmAvaliacaoChecklistVenda", the PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira namespace, componBrabevexFrm, Thread and Utilidades.ObterValorCampoInteiro(componCheckListLiberacaoUnidade). I'll keep the Executar wrapper so errors surface the same way. A short doc comment will say why it isn't the field's search.

The edge case that matters is a funnel that has no evaluation yet. The test funnel starts with checklistliberacaounidade empty, and only the company's funnel configuration names a release checklist. The evaluation form probably creates the evaluation from the configured checklist in that case, but I still need to look at how it behaves with an empty value. The test's cleanup already accounts for an evaluation being created and linked back to the funnel.

For the test, I'll open FrmVistoriaLiberacaoUnidadeImobil the way the menu does, through BrabevexMenuThread.PrepareForm with row 739. I'll answer its opening search with Corretor=FPV-C so the seeded funnel 'FPV Vistoria', in phase VL, is loaded, and check that cpoNome shows it. Then I'll invoke the button and record every form that pops up, cancelling each one. The test pins down that exactly one form appears, that it is FrmAvaliacaoChecklistVenda, and that it lists the seeded item 'FPV Chaves'. The setup inserts a company only if none exists and a funnel configuration only if the company lacks one. It remembers the previous configured checklist and restores it in finally, so shared data is left as it was.

For report 196, the Região de Interesse filter in RptFunilVendasSv currently looks only at the prospect's region. Screen 087 stores a region on the funnel itself (funisvendasempreendimentos.regiaointeresse), so a funnel with its own region and no matching prospect drops out. The server query probably needs to test the funnel's own column. Whether the prospect's region should remain as a fallback still needs a look at the query, so I don't change what is counted for funnels that rely on it.

The second test calls RptFunilVendasSv.Gerar directly and seeds only what matters. The funnel has a channel 'FPV Canal' and the new region, with no prospect, and it has one phase record in GC dated inside April 2032. The test sets EmpresaCorrente in the session, because the report is scoped by company. It asserts that the Result table has a single ZZ / TipoLinha 0 row for that channel with QuantidadeContatosValidos equal to 1. Before the fix that row would be missing, because the funnel is filtered out. Cleanup removes the phase record, funnel, channel and region in dependency order, the configuration only if the test created it, and any company coded 'FPV'.